Generating the next employee code fails when the Employees table has rows but none of the stored EmployeeCode values contain a number. In that case the lookup of the highest existing number should be treated as zero, so code generation carries on instead of crashing.

The current code runs the MAX query only when db.Employees.Any() is true. The comment assumes that this means MAX can never be NULL. That assumption is wrong. The expression uses PATINDEX to find the first digit, takes a substring, and casts it to INT. When no row has a usable number, SQL Server's MAX returns NULL even though rows exist. ExecuteStoreQuery<int> cannot materialize NULL into a non-nullable int, so the call throws.

I'll change the query type to int? and fall back to 0 with ?? after FirstOrDefault(). That way the empty-table case and the no-numbers case end up at the same starting count. I'll keep the Any() guard, even though it costs an extra round trip whenever rows exist. I considered wrapping the SQL in ISNULL, but handling it on the C# side keeps the long SQL string unchanged. I'll also correct the comment.

A test should seed only non-numeric codes and check that id comes out as 0 without an exception. Code that later builds the next code from id probably needs a look too.